Several test classes, including CardJobTests, GachaKindTests and CardActionTests, each carry their own copy of the same helpers. These cover getting a returning player onto a settled My page home, reading open popups and message text by reflection, tapping popup buttons or named objects, and opening a screen through MyPageTransControl. The copies are already drifting. The GachaKindTests home differs only in the tutorial bits it stores, and one Tap is written differently. These helpers should live in one place so a fix reaches every test, and the gacha tests should still start with the gacha top seen.

At present CardJobTests defines Home, Any, Popups, Message, Text, both Tap overloads and Open as private statics. Home stores "MyPageTutorial" as 0x30 before tapping the title, then waits up to 2000 steps for UserCardList and a settled home. GachaKindTests has a near-identical copy whose only real difference is 0x34 for that preference, so that a tab of the player's choice opens on the gacha top. CardActionTests has its own Any, Open, Popups and both Taps. It also has its own Home that takes a "before" server change, so that one is not a duplicate and stays.

I plan to keep CardJobTests as the owner, because its helpers are already the fullest set and carry the comments. I will make its helpers internal so the other classes can import them with a static using of Game.Tests.CardJobTests and drop their copies. A separate helper class would also work, but it moves more code for no gain right now. Home gets an optional tutorialBits parameter with a default of 0x30. Existing CardJobTests calls therefore keep their behaviour, and GachaKindTests keeps a one-line Home that forwards 0x34. Keeping that local Home also means its callers don't change.

Name clashes need care. CardActionTests keeps its own Home with a different signature, and GachaKindTests keeps a parameterless-bits Home. A member declared in the class hides anything brought in by the static using, so those local versions win, which is what I want. GachaKindTests still calls CardJobTests.Home by its qualified name to avoid recursing into itself. Shown, Active, Edit and the other class-specific helpers stay where they are. The CardActionTests Tap(Component, string) inlined the lookup rather than using a local variable. Its behaviour is the same, so dropping it is fine. Unused usings such as System.Reflection-dependent ones are probably harmless to leave.

Nothing new needs its own test. The existing suites are the check. CardJobTests, GachaKindTests and CardActionTests should all still compile and pass. The gacha tests in particular should still open the chosen tab, which would show that 0x34 is actually reaching PlayerPrefs through the parameter rather than the 0x30 default.